Several SQL builders produce wrong or broken statements. When a numeric field such as jigui_count is empty, the statement is left with a blank slot ("jigui_count = ,"), which Oracle rejects. On a machine with a comma-decimal culture such as German, cable model width is written as "2,5". The name-exists checks for routes and physical cables, and the device lookup by cabinet, match substrings, so "1" hits cabinets 10 and 21. Route search shows routes the user should not see. These should produce valid SQL, exact matches, and the same visibility as the full route listing.

Num returns null or empty input unchanged. Callers place that value bare into the SQL, so GetSql_BDZ_Modify with an empty jigui_count produces "jigui_count = ,". That is a syntax error, not a cleared value. Num already passes well-formed numbers through bare and does something else with other input. Returning the literal "null" for null or empty input gives the statement a valid value, and it matches what the field means when nothing is entered. One side effect is that callers which check the result of Num for emptiness would now see "null". I should probably search for any such callers before relying on this.

GetSql_zd_lan_model_add and the matching width update hand a float straight to string.Format, which formats it with the current culture. Under de-DE, 2.5 becomes "2,5", and the comma breaks the values list. I could switch the whole string.Format call to the invariant culture, but the other arguments are strings that Esc has already escaped, so formatting only width with width.ToString(CultureInfo.InvariantCulture) is the narrower change and reads clearly. This file needs a using for System.Globalization if it does not already have one.

DataInfoMan_GL_Add_exist and DataInfo_phy_add_name_exist use like '%name%'. An existing route called "AB-1" therefore blocks adding "B-1", which is a false duplicate. Both checks should therefore compare with "name = ". DataInfo_Device has the same problem with cabinet_id: a lookup for cabinet 1 also returns the devices of cabinets 10 and 21. Equality on the quoted value fixes it. I am keeping the quotes so the value is compared as a string, as it is now.

DataInfoMan_GL_Sear is written as "name like X or (name like X and (designer or checker))". The second branch is a subset of the first, so the user id has no effect, and every matching route is returned, including drafts belonging to other users. The intended rule, used by the full listing, is that designstate=2 routes are visible to everyone and other states are visible only to the designer or checker. I will AND the name filter with that rule, writing it the same way the listing does so the two stay in line. Routes whose designstate is NULL fall out of both branches. The listing presumably treats them the same way, but that is worth a look.

The width update also passes id through Num. An empty id now yields "where id =null", which matches no rows. That is better than a syntax error, though it still updates nothing. I am leaving that as it is.

The tests should pin down each of these. The BDZ modify expectation changes to "jigui_count = null". Add_exist should end with "where name = 'a'", and the device lookup should contain "cabinet_id = '1' order by". The route search should end with the full visibility clause for the user "u". Finally, setting CurrentCulture to de-DE and adding a model with width 2.5f should give "2.5" in the values, with the original culture restored in a finally block so the change does not leak into other tests.